The views lean on the global data class for a few everyday UI chores: putting an object under a parent as its own child, copying a list item under a parent, making a view's object from its prefab and handing it back, and tearing down a list of items. Today that class holds only the player's state and the shared clock, so those calls have nothing to land on. The wanted outcome is that these chores work from the same shared place, with the usual UI conventions of local origin and the parent's layer, so the views build and behave consistently.

Right now this class only keeps the player's global state and the clock, with free time read by parsing a stored value through int.TryParse. It has no way to parent, clone, create or destroy UI objects. The views expect those chores to live here, next to the rest of the shared code: the UI root in UIManager, the prefab paths from UIPath, and the loaders in AssetPool.

I want AddChild to be the one place that sets parenting policy. Unless worldPositionStays is set, the child sits at the parent's local origin with identity rotation and unit scale. It takes the parent's layer unless a non-negative layer is passed, applied through NGUITools.SetLayer, which probably also covers the child's descendants. CloneItem then becomes Instantiate followed by AddChild. NewGameObject loads synchronously through Resources.Load and UIPath.getUIPath and calls its callback at once, which matches how AssetLoader already hands over assets. The bool parameter has no use yet and its meaning is unclear. NEWUI makes a new instance on every call and puts it under UIManager's own transform. UINodeManager's ShowUINodes is different: it caches one node per id under the centre anchor, so it does not fit callers that want a fresh object each time. A missing prefab path makes Resources.Load return null, and Instantiate then fails. I leave that loud. DestroyItemList skips entries that Unity already treats as destroyed. It does not clear the list, so callers must do that. The destroy also only takes effect at the end of the frame.

The two callback delegate types still need a look to confirm their signatures. A test should check several things: that AddChild resets position, rotation and scale; that it inherits the parent's layer or takes an explicit override; that worldPositionStays keeps the world pose; that NEWUI hands back the component already parented under the UI root; and that DestroyItemList tolerates entries that were already destroyed.